Dragging a camera from the console's equipment list onto a viewer pane that shows video does nothing useful today. The viewer's video control has no way to learn which camera was dragged. Dropping a camera onto a live video pane should open that camera there, just as other drop targets already handle it.

Right now the equipment list stores the dragged model only in DragDropMemoryMap.DropEqModel. That is in-process state, so a viewer pane hosting a separate video control cannot read it. I am going to have the drag source also call DragDropMemoryMap.WriteMemoryMap with the model and a Copy effect, so the video control can read the camera when it is notified of the drop. For that to work, the shared memory area named SharedMemoryName.DragDropManager has to exist. The console owns it and the viewers only open it.

In this startup class I will create that area with a 1048576-byte capacity, right after the existing EVENT_INFO shared memory setup. I will keep it in a static SharedMemoryManager field so it stays alive for the whole application lifetime, and dispose it next to SharedMemoryManager.Dispose() at shutdown. I am deliberately not reusing the event-info memory, because the drag data is a separate channel with its own name. One thing still to check is whether WriteMemoryMap fits within that size for a serialized model. A test should confirm that a drag from the list makes the camera readable from the viewer side, and that the area is released on exit.